The balance loader marks the cached balance version as current as soon as any one file downloads, even if the other files in that pass fail. The next check then considers the balance up to date while some files are still missing or stale. The version should be recorded only once every balance file in the pass has loaded. Separately, the progress bar overshoots during loading. It should fill smoothly from 0 to 1 across all files.

Right now the loop retries while IsUpdated is false. Each file is fetched through Base.WWWLoad, and the success callback saves the file and then sets CachedVersion to _balanceConfig.version. A single successful file is enough to flip the version, and that probably makes IsUpdated true and ends the loop, so failed files never get retried. My plan is to keep a local flag per pass. It starts true at the top of each while iteration and the error callback clears it. CachedVersion is then written after the for loop only if the flag survived. This way a failed pass simply waits 3 seconds and loops again.

The progress expression is also wrong. i / count + progress adds a raw 0–1 value to the file fraction, so the bar goes past 1. Using (i + progress) / count keeps it in range.

One thing to check is whether the skipped-file branch inside the loop should count as loaded. It probably should, since it doesn't touch the flag. A test should make one file fail and confirm that CachedVersion stays unchanged and the loop retries.